The local-path lookup in this model uses terse variable names (di, els, cdi), and GetAsPhotoRecord stores its result in a temporary before returning it. That makes the code harder to read and review. The names should say what they hold, and the converter should return directly. Behaviour must stay exactly the same.

The path lookup first returns URL if a file exists there. Otherwise it builds a DirectoryInfo from URL and walks up through its parents until it reaches null or a directory whose Name matches the root's Name. On each step it puts the current directory's name at the front of a list, joins the list with "/", combines that with FileSystem.AppDataDirectory, and returns the path if a file exists. The logic is fine, but names like di, els and cdi make the walk hard to follow. I'm renaming them to directoryInfo, directoryNames and currentDirectory. The loop condition, insert order and join separator stay untouched. I'm keeping this a pure rename rather than reworking the loop, so nothing about edge cases can change, such as a URL that is only a root or a null Parent.

GetAsPhotoRecord builds a PhotoRecord with Source set to _url and then returns a temporary. I'll return the initializer directly, as is being done with the similar converter elsewhere. A test should check that the resolved local path and the PhotoRecord Source are the same before and after.